When a download goes to a server that does not support range requests, a block's leftover temp file data (for example from an earlier failed attempt or retry) is treated as already downloaded. Downloading then resumes from its length, and the output ends up corrupted. Such downloads should instead start the block over from the beginning.

Today the block opens its temp file through GetFileStream. That call reports the existing length in x. The block's start position is then reset to x with ReSetStartPost, and reSet is true only when RetryCount is exactly 1. On the exception path the block retries recursively while RetryCount is below 5, and each retry reopens the temp file and picks up from its length. That is fine when the owner supports breakpoints. When myBlock.Owner.IsBreakpoint is false, the server will probably send the whole resource again from byte zero. That data lands after the stale bytes, so the file gets duplicate content.

My fix is to check IsBreakpoint right after opening the stream. If it is false and x is above zero, I truncate the stream to length 0 and set x to 0 before ReSetStartPost runs. That way both the file and the start position agree on a fresh start. I truncate instead of deleting and recreating the file so the already-open stream stays in use. The retry comment needs updating to match. A test should leave a partial temp file on a non-range owner and check that the finished file matches the source exactly. It should also check that a breakpoint-capable owner still resumes from the existing length.